Where each report row's amount still to be paid (ybtse) is filled in from ynse, jmse and yjse, the code stores the result in a single-use local and only then assigns it. The sibling dialog-message code has the same pattern. The wanted outcome is a more direct form, so the row-building loop reads more simply with no change in behaviour.

For each source, the loop builds a row: it copies zsxmDm and the uuid, fills uuid only if it is empty, and works out ybtse as ynse minus jmse minus yjse. Each term goes through Report.ToDecimal. The result is held in a local decimal, used once, passed to Report.ToString, and assigned to row.ybtse. The local adds nothing, so I fold the arithmetic into the assignment. The operands, their order and both conversion calls stay the same, so empty or odd input strings behave exactly as before, whatever ToDecimal returns for them. The symxGrid setup and the add to response.sbxxGrid stay as they are.

The UI control that builds the month-switch message holds TargetMonth in a local used once, so I inline that too. Calling the property directly gives the same value, assuming its getter has no side effects, which is worth a quick look. No test should need to change. An existing check that ybtse equals ynse − jmse − yjse for a sample row should still pass.